The loops that build the strategy-element rows for the market-value and quality screens name their loop variable `configItem2`. It sits right beside `configItem`, which holds the user's saved settings. The two are easy to confuse when reading lines like `configItem.HasItem(configItem2.Key)`, and that makes it hard to tell at a glance which value comes from the app defaults and which from the user's saved state. I want the loop variable renamed so its role is obvious. Behaviour must stay exactly as it is: same rows, same checked state, same values and condition text.

In both screens the setup code reads the app's default element list, `StrategyElement_MarketValue` or `StrategyElement_Quality`, into `item`. It reads the user's saved config for the same key into `configItem`. It then walks `item.Items` with a variable called `configItem2`. For each element it builds a `StrategyElementVm`. If the saved config exists and has an entry for the element's key, it takes `IsChecked` from that entry's `Check` attribute and the value from the entry. Otherwise the row starts unchecked with the default value. It then maps the key to a condition and unit, and unknown keys fall back to the raw key with an empty unit. The logic is fine. The trouble is the name: `configItem` and `configItem2` look like siblings, but one is the user's saved container and the other is a single default element.

I'll rename `configItem2` to `elementItem` throughout the loop in both files, since it is one element from the default list. I'm leaving `configItem` and `item` alone. Renaming those too would touch more lines and the surrounding code outside the loop, and the loop variable is the one that causes the confusion. The existing comments already explain the precedence rule, so they stay. Every reference inside each loop has to change together: `ElementNo`, `ElementKey`, the `HasItem` lookup, the indexer lookups, the default `Value`, the `key` local and the fallback `ElementCondition`. If one is missed, the build fails rather than behaving differently, because the old name would no longer be in scope.

This is a pure rename, so nothing observable should move. A test would load a saved config that has some keys and not others, then check that the resulting rows match what the code produced before. That means the same `IsChecked`, `ElementValue`, `ElementCondition` and `ElementUnit` per key, including an unknown key that shows its raw key as its condition.